The CSV export no longer builds: the bare name `Tuple` in the export method's parameter and loop no longer resolves to the framework's tuple type. Export must compile again and keep writing one merged list per interface, with that interface's serial number as the first column.

`ExportCSV` takes a `List<Tuple<AEInterface, HiddenData>>`. For each entry it writes every `MergedData` row in `Item2.MergedList`, and the interface from `Item1` supplies the first column of each line. The bare `Tuple` now seems to be ambiguous in this file, or to bind to the wrong type. The likely cause is a type with the same name that became visible through an imported namespace, possibly `TorviTra` or something inside `ActiveNet`. I still need to check which one it is.

The smallest fix is to write `System.Tuple` in full, in both the signature and the `foreach`. A `using` alias would need a closed generic type and would affect the whole file. Renaming the other type would spread the change into code I don't own. Nothing changes at runtime, because the type is still `System.Tuple`. Callers that build this list probably hit the same name clash, so I need to check each of them.

A test should pin down two things:
- the file compiles;
- an export over two interfaces puts each row under its own interface's serial number, after the header line.